In the alarm settings handlers for the first digital alarm, the second digital alarm and the first fault/frequency-style alarm (comboBox1, comboBox12, comboBox_DA2), a local flag named `visible` decides whether the dependent controls are greyed out. The controls are never hidden, only enabled or disabled. The misleading name makes readers think the handlers toggle visibility, and that makes the code harder to maintain and review. The flag should be named for what it controls. Behaviour must stay exactly the same, including which settings are written and when.

Each of these SelectedIndexChanged handlers works only when menu_active is set. It reads the selected index (comboBox_DA2 first remaps it by swapping the two low bits), stores it in alarm_settings, and then sets a bool that starts true and becomes false when the index is 0. That bool feeds the Enabled property of the related label, combo boxes and NumericUpDown, such as label_DA1, comboBox_DAS1, numericUpDown_A1, comboBox_DAU1 and comboBox_DAI1. The variable is called `visible`, but no Visible property is ever touched. The controls stay visible and are only greyed out. The name is simply wrong for what it does.

The fix I want is a pure rename to `enabled` in the three places it appears. I could drop the variable and assign `selected_index != 0` straight to each Enabled property. That would be terser, but it mixes a cleanup with a structural change. In comboBox12 the else branch sets the flag back to true on purpose, next to the alarm_settings[11] and [12] assignments, and I'd rather keep that layout intact. Switching to actually hiding the controls would change the UI, which is not the goal. So I keep the shape and change only the identifier.

The edge cases are about keeping order and values exactly as they are. In comboBox1 and comboBox_DA2 the settings are written after the controls are updated. In comboBox12, write_settings runs before the FA1 controls are updated, and I leave that order alone. The zero check in comboBox_DA2 runs on the remapped index, which still maps 0 to 0, so nothing moves. Other handlers further down the file probably use the same `visible` pattern for alarms 2 and up, and they are worth a look so the naming stays consistent. The local is not referenced outside these methods, so nothing else has to change.

There is no behaviour to test beyond a regression check. With menu_active true, choosing index 0 in each combo should disable its dependent controls and still call write_settings. Choosing any other index should enable them. For comboBox12, alarm_settings[11] should become "0" or "1", and [12] should become index minus one.